The live-preview hover logic compares `liveStatus` against a bare `0` to mean "live not started yet". Nobody reading it can tell what that number means, and the same check is scattered across files. Make the check say what status it means, with behaviour unchanged.

In the card's preview start and stop paths, the hover video plays or stops only when `cardData.data.liveStatus == 0` and `NeedFeatureCardHoverVideoPlay()` is true. The 0 is a magic number. The data reporter does the same when it classifies a trailer, and its comment already explains that status 0 with the trailer scene flag is a trailer, while 2 and other values are unknown. I want every site to name the status. So I am comparing against a named constant on `ContentItemVO`, `LIVE_NOT_READY`, which must equal 0. I am not using a local literal or a per-file constant, because the value belongs to the content item and every caller should share one definition.

Start and stop must keep using the same predicate, or a preview could start and never be hidden. The reporter in the other file gets the same substitution. I should still grep for other `liveStatus == 0` comparisons. A test should pin that `LIVE_NOT_READY` is 0, so that hover preview and trailer reporting behave exactly as before.